Editors can choose a map as dynamic content inside a page's main body text, but the result isn't usable yet. The map should appear on the published page right after the surrounding text, at the width and height the editor entered and with the chosen address. Reopening the page in edit mode should show the saved address again, so the map can be adjusted rather than rebuilt from scratch.

The edit panel already treats MainBody as a field that can hold dynamic content. A postback with __EVENTTARGET set to MainBody_DynamicContent and a type name selects a control, and its fields then appear under the MainBody_DynamicContent0$ prefix. For the map type, EPiServer.DemoSite.DynamicContents.MapDynamicContent, the chain from editor input to stored page text to rendered output, and back into the edit form, probably breaks somewhere. Either the Address, MapWidth and MapHeight values are not serialized into the property on Save, or the page template does not expand the stored marker into markup, or the edit panel does not restore the field values on a later GET. I'll trace the save and load paths through the dynamic content control and the OrdinaryPage template rather than special-case the map in the template, because the other dynamic content types should go through the same path.

I'll pin this down end to end with a test. An editor saves a map on page 56 and an anonymous browser fetches OrdinaryPage.aspx. The rendered markup must follow the existing paragraph exactly, as a div with class map, the pixel width, the height and a data-address attribute. Reopening the edit panel must return "Lake Road 1" in the Address field. I'll post a non-numeric height ("tall") to set how bad input renders: it becomes 0px and neither breaks the save nor drops the map.